When restoring a saved pivot grid layout fails partway through, the grid is left in update mode. It stops redrawing and looks frozen. The update suspension should always be released, even if applying the format conditions or layout throws, so the grid stays usable.

Right now the method opens a stream and a StreamWriter, then calls PivotGridControl.BeginUpdate(). It applies the format conditions and the layout, then calls UpdateFields() and RefreshData(). The matching EndUpdate() sits after both using blocks. If anything in that long restore section throws (bad XML, a missing field, a stream error), control goes out through the using disposals and EndUpdate is never reached. The grid's update counter stays raised, so it never repaints.

I'll wrap everything after BeginUpdate, inside the writer's using block, in try/finally, and move EndUpdate into the finally. Keeping it inside the using keeps it tied to the BeginUpdate call, which also sits there. I'm not adding a catch. Exceptions should still reach the caller; only the paired EndUpdate has to run. A test should force the restore to throw, then check that the grid is no longer in update mode and that the exception still surfaces.